In the Nómina 1.2 OtroPago model, the named types point to the wrong catalog codes. "SubsidioAlEmpleo" / "subsidio al empleo" becomes 002, and "CompensacionSaldosAFavor" / "compensación saldos a favor" becomes 004. There is also no way to pick 007 or 008 by code. As a result, the SubsidioAlEmpleo node is written for the wrong type.

Filling CompensacionSaldosAFavor is also awkward: callers must build the node themselves before setting SaldoAFavor, Año or RemanenteSalFav. An untouched node must not be written to the XML.

Today the string setter for TipoOtroPago sends both "SubsidioAlEmpleo" spellings to O002 and both "CompensacionSaldosAFavor" spellings to O004. O004 is the code for "Aplicación de saldo a favor por compensación anual", so these two names end up on codes that already belong to other types. ShouldSerializeSubsidioAlEmpleo tests for O002, so the subsidio node follows the wrong code. With the enum gaining O007 ("Subsidio al empleo") and O008 ("Compensación saldos a favor"), I want the raw codes "007" and "008" accepted, and the two names moved onto them. The subsidio check should then test O007. The "002" and "OtroPago" cases keep mapping to O002, and the "004"/"AplicacionDeSaldo" cases keep mapping to O004.

For CompensacionSaldosAFavor, I want the getter to create the node on first read, so callers can write obj.CompensacionSaldosAFavor.SaldoAFavor = … directly. That breaks the current ShouldSerializeCompensacionSaldosAFavor, which goes through the property and checks it for null. Once the getter creates the node, that property is never null, so every OtroPago would emit an empty node. So the check has to look at the backing field _compensacionSaldosAFavor instead. It should skip the node when the field is null or when SaldoAFavor, RemanenteSalFav and Año are all zero.

I rely on && binding tighter than ||, so the condition reads as "null, or all three fields zero", which is what I mean. Once it decides to write, it still sets CompensacionSaldosAFavorSpecified to true, as it does now. The setter will also update Specified to match whether the assigned value is non-null. An explicitly assigned node is therefore written even if it is empty, and assigning null clears the flag.

The compensación node is still not tied to TipoOtroPago being O008; I leave that as it is. Callers or converters that relied on the names resolving to 002 or 004 probably need a look. Tests should pin down:
- each string and code maps to the expected enum value;
- SubsidioAlEmpleo is written only for O007;
- reading the getter alone produces no CompensacionSaldosAFavor element;
- setting one field through the getter produces it;
- assigning null suppresses it.